The Android OCR helper no longer builds against the updated native SDK binding. The text-recognition calls, both with and without a PDF, pass their arguments in an order the binding no longer accepts. OCR text extraction and PDF output need to compile and work again.

Right now the helper calls QUAVEDEX.textRecognition.WithoutPDF(ocrLanguages, pages) when no PDF output URI is given. Otherwise it calls WithPDF(ocrLanguages, doc, pages) after giving the document a random UUID as its Id. Both calls then chain Recognize(). The text-recognition service now comes from Net.Lanmeno.Snap, which the new QUAVEDEX start-up class obtains through services.TextRecognition(). Its methods take the pages (and the document, for the PDF case) first and the languages last. The old order doesn't match, so the calls have to be reordered to WithoutPDF(pages, ocrLanguages) and WithPDF(doc, pages, ocrLanguages).

I'm only reordering. The surrounding flow stays the same: the null check on pdfOutputFileUri, returning RecognizedText, and the temporary PDF file handling. Wrapping the service in an adapter would just hide the binding's real signature. One thing still needs a look: whether ocrLanguages is the collection type the binding expects. A test should run both branches and check that the text comes back and that the PDF branch still produces the file.